When a message fails to load, the message page quietly shows nothing. This happens both when the fetch comes back without content and when it throws. Users should get an "unexpected error, try again later" alert instead. Links that have an empty mime and also no value should not count as available links.

Right now the message page's load routine sets the analytics view only when content arrives. It has no branch for the case where nothing arrives, and an empty catch. Either failure leaves the user on a blank page with no explanation. I'll add an else branch and fill the catch. Both await DisplayAlert with "Se ha producido un error inesperado" / "Favor vuelva a intentarlo más tarde" / "Ok". That is the same wording the other views are getting, so the app stays consistent. The load method is already async, so awaiting there is fine.

The link check returns true for any link whose mime equals "". That includes links with an empty valor, which leads to a broken tap target. I'll also require a non-empty valor, as is being done for Vermas on the news page. A test should cover a content that fails to load and assert the alert text. The shown test does this through a news item, so a similar case for messages is probably worth adding.